The main-menu state event name is typed as a raw string, "MainMenuStateChangedEvent", in every component that subscribes to it or unsubscribes from it. A single typo would silently break the subscription with no compiler error. Listeners should refer to the event through one shared, compile-checked name.

This component registers OnMenuStateChangedHandler with NotificationManager in its start-up code and removes it in OnDestroy. Both calls pass the literal "MainMenuStateChangedEvent". A comment says the listener is deliberately kept alive while the component is disabled. The same literal appears in many other components' add and remove calls: the timer, the buttons, the gem counter, the highscore view and others. If any one of them drifted, a listener would never fire, or would never be removed and would keep calling into a destroyed object. I want the name defined once and referenced through Notifications.MainMenuStateChangedEvent. A member reference is checked by the compiler. An inline string is only checked when a test happens to exercise that event.

The change is purely mechanical. Registration timing, the handlers and the "register once, remove in OnDestroy" behaviour all stay as they are. Every listener file moves together so no literal is left behind. The place that posts the event probably has to use the same name too, and I still need to check it. The name's value must stay exactly "MainMenuStateChangedEvent" so that posting and listening keep matching. A useful test posts the event and asserts that this component's handler still runs, then destroys the component and checks that it no longer receives the event.